The product catalogue filled at start-up holds only the passive, blank and composite devices and the generic speakers that the product factory finds. The Crown amplifiers that the program already knows from its device table (the I-Tech HD Series and the I-Tech 4x3500HD) are not in it. So a venue designer cannot place an amplifier from the catalogue. The catalogue should list these amplifiers in the Crown group, dropped as racks with the table's channel count. A product taken from it should be made as a Crown amplifier node by the program itself, with no external library.

Today the device table in this storage class, MonitorSVTable.Instance.DeviceInfo, lists the Crown amplifiers and the powered VT speakers. Each entry carries only a class ID, a product name and a channel count. Nothing turns these entries into catalogue products. DllLoader.Start only asks the product factory to load the passives, so amplifiers never reach the toolbox even though the table already describes them. CrownNode exists, but only the device browser uses it, and it has no constructors that take product info.

I want the table itself to say which entries are amplifiers the program builds. Adding an optional className to DeviceClassInfo does that: the two I-Tech rows get node class names, and the VT rows keep null. A static LoadAmplifiers(IProductHost) can then go through the rows that have a class name and make a ProductInfo from the product name, class ID and class name. It sets the group to "Crown" and points AssemblyClassName and DllFileName at CrownNode's type and module. That follows how the passive loader points at its built-in type. It is better than shipping XML description files next to the program, because the table already knows the channel count. I fill DeviceInfo by feeding FromXml a small deviceInfo element: brand, model, Amplifier category, PMGroup "CROWN", numberOfChannels, Rack container type and a tourmanager marker. Going through the existing parser keeps the fields consistent with products loaded from files, and it spares me setters that may not exist. That needs System.Xml.Linq.

Other code has to change with this. DllLoader.Start calls LoadAmplifiers before the passives. CrownNode needs constructors the factory can call: one for a new node under a fresh device key, and one that reads the saved form and keeps its saved key. ProductInfo.ToolBoxImage should fall back to the description's image file, or to a blank bitmap, because these products have no toolbox image. The passive loader's module path changes in the same spirit. The speaker rows must stay out of the catalogue, and that works because their class name is null.

A test should start the DllLoader and check several things. The amplifier category must hold exactly the two I-Tech products. The 4x3500HD must carry class ID 140, class name "Crown ITHD4" and 4 channels. All amplifiers must be tour-manager racks in PMGroup "CROWN". Creating the HD product through StorageNodeFactory must yield a CrownNode with the given address, class name "Crown I-Tech HD", 2 channels and a non-null key.